Several generated queries in this file fail when the add-on runs against SAP HANA, although they work on SQL Server. One query always uses SQL Server's null-handling function, and the purchase-order date subquery refers to the ship-date column in a way HANA cannot resolve. Both queries should run correctly on HANA and keep working on SQL Server, so HANA customers get their results instead of errors.

The first query hardcodes `sISNULL` as the literal "ISNULL", which HANA does not accept, since its equivalent is IFNULL. Other places in the code already choose between IFNULL and ISNULL based on `TipoBD`. Rather than adding another inline ternary here, I'll assign `sISNULL` from `FuncionEsNulo`. It should yield the right function for the current database, but I still need to confirm that it resolves to IFNULL on Hana and ISNULL on SQL Server. The rest of the query already uses `sISNULL`, so only that one assignment changes.

The second problem is in `sConsultaFecha`. Every other column there is double-quoted, but `A.ShipDate` is not. HANA folds unquoted identifiers to uppercase, so it looks for SHIPDATE and fails. Quoting it as `A."ShipDate"` fixes HANA, and SQL Server already accepts the quoted identifiers used elsewhere in this string. The branches on `TipoBD` stay the same: TOP 1 and SYSDATETIME with ORDER BY on SQL Server, and CURRENT_DATE from DUMMY on HANA.

A test should build both queries for each `eTipoBD` value. On HANA it should check for IFNULL, with no ISNULL, and for the quoted "ShipDate". On SQL Server it should check that ISNULL, TOP 1 and the ORDER BY clause are still present.